In the user list filtering code, the balance and limit filters store the parsed request value in a local called `decimalValue`. The name describes the storage type rather than what the value means, so readers have to work out that it is a monetary amount parsed through the currency parser. It also suggests the type matters to the query logic, which it does not. Rename the local in both filter blocks to something that says what it holds. Filtering behaviour, including the zero-matches-null rule, must stay exactly the same.

The two blocks handle `filterBalanceOp`/`filterBalance` and `filterLimitOp`/`filterLimit`. Each block calls `Core.Misc.Currency.CurrencyParser.ParseFromRequest` with `currencyFormatUsage` and keeps the result in a local named `decimalValue`. A switch on the operator string then adds a `Query.EQ`, `GT`, `GTE`, `LT` or `LTE` on `balance.value` or `balance.limit` to `queryAndCombiner`. In the "eq" case, a parsed value equal to zero widens the query to an `Query.Or` that also matches `BsonNull.Value`. The comment explains why: users who were never given a balance should count as holding zero.

Nothing here is broken. The trouble is that the name `decimalValue` reports a type, when what the reader needs to know is that this is a currency amount parsed from a request string. I am choosing `amount` because it is short and reads naturally next to the comparisons, as in "balance.value greater than amount". It fits both blocks, since both a balance and a credit limit are amounts. I considered separate names such as `balanceAmount` and `limitAmount`. Each local is already scoped inside its own `if` block, though, so one shared name cannot collide, and keeping the blocks parallel makes it obvious that they are the same pattern. I could also pull the two near-identical switches into a helper that takes the field name. That would change structure beyond a naming cleanup, so I am leaving it for a separate step.

The rename must be exhaustive within each block. Every one of the five cases, and both arms of the zero check in "eq", uses the local, and a missed reference would fail to compile rather than misbehave silently. The zero comparison `amount == 0` keeps the same semantics, and the `BsonNull.Value` alternative stays only on the "eq" branch. The other operators do not treat a missing value as zero, and I am not changing that. The type of the local is inferred through `var`, so nothing depends on the old name elsewhere. Its scope ends at the closing brace of each `if`, so no code outside these blocks can refer to it.

No other file needs to change. The local is not exposed, and the parser and query builder are untouched.

As for tests, behaviour is identical, so existing tests on user list filtering should pass without edits. If coverage is thin, a test worth having would pin down the "eq" zero case: a user document without a `balance.value`, or with a null one, should be returned when filtering balance eq 0, and likewise for `balance.limit`. It should also check that a nonzero "eq" does not match null. A simple gt/lt check on each field would confirm the operator mapping still points at the right Query method.